Opening a file for append through the Ijent file stream factory gives a stream whose position starts at zero, not at the end of the existing content. Appending should begin at the file's current length, so that writes land after existing data and the stream's reported position is correct.

Right now the factory sends OpenWrite over the Rd model and gets back a stream id. For FileMode.Append it then builds an AppendWriteOnlyIjentFileStream with a starting length of 0L, and the comment says so outright. The append stream probably uses that value as its initial position and length. So anything that reads Position, or works out offsets from it, thinks the file was empty, which contradicts what append mode means. I want the length to come from the file itself: when the mode is Append I'll call path.GetFileLength(), and every other mode keeps 0L, which still goes to WriteOnlyIjentFileStream and never uses the value anyway.

I read the length after OpenWrite has succeeded. That way the size reflects the opened file, and a file that append mode has just created comes back as zero. It does cost an extra remote call, and another writer could change the length between opening and querying it. I accept that. A test should open a file that already has content in append mode and check that Position equals the existing size, that written bytes end up after the old data, and that a missing file starts at zero.